The main map page does not build. Its code-behind still relies on the old OMN3Core library for the state manager, the settings and statistics state, the boolean helper and the map view models. It reaches the compass page and the saved screen location through `Application`. It also opens a settings page type that this app does not have. Without the page the app has no working map. I want the page to compile against what this project provides, with the stats, compass, menu and GPS buttons and the statistics overlay refresh all behaving as they do now.

The page's handlers follow one pattern. Each one first records `OMN3State.StateLocation.MainMap` as the last location, then pushes another page on the main thread: the stats page, the main compass page as a modal, or the settings page. The GPS handler flips `GeolocationService.Instance.AutoCentre`. It then sets the button image from the `AutomaticMapPosition` setting, so the icon and the value just toggled can disagree. The statistics handler refreshes the listening-distances overlay from the statistics areas.

All of these lean on OMN3Core: its `CustomObjects`, `Mapbox`, `State` and `ViewModels` namespaces, plus `TelreTra.Models.Mapbox`. This project does not reference that library. `Application.StateManager` and `Application.MainCompassPage` probably resolve to the Xamarin.Forms `Application` class, which has neither member. That is why the page cannot build.

I don't want to bring the old library back as a dependency. Instead I point the page at local equivalents. The state, settings and statistics types live under `TelreTra.State`, and `BooleanMapper` sits under `TelreTra.CustomObjects`. The state manager and the compass pages become static members on `App`, next to the existing service accessors, and a `CompassPage` in `OMN3.UI` shows the GPS heading. The menu opens `Settings`, which is probably the app's existing settings page, though I still need to confirm it. The two fully qualified references move to `TelreTra.State` as well. The Mapbox and view-model usings are simply dropped, because nothing left in this file needs them.

There are a few edge cases. `MainCompassPage` builds a new page on every access, so each tap pushes a fresh instance. I must keep the mismatch between `AutoCentre` and `AutomaticMapPosition` exactly as it is. The comment explains it, and this change is not the place to alter that behaviour. The sibling map page needs the same treatment: its compass button goes through `App.CompassBindingPage`. Its `Grid.SetZIndex` calls also need a local replacement that raises or lowers the child in its parent layout.

A test should check three things. Each button sets the location to `MainMap` and pushes the expected page. The GPS image reads "gpson" or "gpsoff" according to `AutomaticMapPosition`, not `AutoCentre`. A statistics change passes a copy of the current `Areas` list to the overlay's `Refresh`.